Several closure classes in the workspace code have opaque names like dor, which make the code hard to read and debug. The continuation that opens a rendered page layout after the outline query should get a name that says what it does, and the doc comment and call site should match.

Right now the async step in Container binds its FSharpAsync<OutlineQueryResult> computation to a continuation named dor. It passes the view model, the module item and the object name to it. The summary comment names that same cryptic class. In a stack trace or debugger you cannot tell that dor is the step that opens the page layout, or warns when the object has no layout of its own. I am renaming the class to OpenRenderedPageLayout. A wrapper or a comment alone would leave the opaque type name in traces, so I change the type itself.

The rename has to reach the class declaration and its constructor in the other file, and the new expression and doc comment here. I am doing the same cleanup for fdr, dta and cjy in their files, including the static mcx instance, which becomes Instance. Behaviour stays the same, so the build is the check. A test, if any, should confirm the bind still delivers the result with the same @this, mi and objectName.